Comparing two ActiveDirectoryMembership records with Equals throws MissingFieldException whenever a field has not been populated, unless an earlier field already differs. Partially filled records are normal, for example when only some fields come back from the API, so this makes Equals unusable in collections, test assertions and change detection. Equals should return true or false for any two instances and never throw because a field is missing. Two records should be equal when their stored values match. Derived types must still never equal a base instance. The doc comments should describe the new behaviour accurately.

Right now Equals on ActiveDirectoryMembership checks for null and for an exact runtime type match. It then calls CompareBaseTypes on each property in declaration order: Id, Description, Name, Netbios, ServerList, ComputerName, OrganizationalUnit, User, Password and Enabled. The summary says these getters throw MissingFieldException for an unpopulated field. So whether Equals throws depends on where the first mismatch falls. A difference early in the order returns false before any missing getter runs. Equal leading fields followed by an unpopulated one makes it throw. That order dependence is clearly unintended.

The fix is to compare the backing fields instead: idField, descriptionField, nameField, netbiosField, server_listField, computer_nameField, organizational_unitField, userField, passwordField and enabledField. GetHashCode already works this way, since its summary says it hashes the raw fields. Switching Equals over makes the two methods read the same data. That keeps the hash contract sound, because objects that are equal by field value hash alike.

I considered catching MissingFieldException inside Equals, or checking the populated state before each getter. Catching exceptions for control flow is costly and hides real faults. Comparing populated state would also break consistency with GetHashCode, which its summary says ignores that state. Two objects that differ only in which fields are marked supplied would then be unequal yet hash alike. That is legal, but it gives hashing no benefit. Plain field comparison is the simplest option and matches what already exists.

There is one edge case. A field never set and a field explicitly set to its default value now compare equal, because both hold the same raw value. That fits how GetHashCode already treats them. CompareBaseTypes presumably handles nulls, since the getters could already return null. I should still check how it deals with server_listField if that is a collection, because comparing it by reference or by element changes the outcome. The GetType check is unchanged, so derived instances still never equal a base one. Both doc comments need updating. The Equals summary should say it reads the fields and does not throw. The GetHashCode summary should say "like Equals" instead of "unlike Equals". The inline comment about later getters not being reached no longer applies and should go.

Tests should cover these cases. Two instances with no fields set should compare equal without throwing. Two partially populated instances with matching values should be equal. A mismatch in a later field, with earlier fields unpopulated, should return false and not throw. Two equal instances should have equal hash codes. A derived-type instance should remain unequal to a base instance.